In `ProcessPunch`, the two locals that carry the mapped punch sub-type and its description are named `str1` and `str2`. Anyone reading or debugging how a clock-in, break or meal punch is turned into a `Sales` record has to trace each assignment to work out which value is which. This is especially true in the default branch, which sets both. I want these variables to have names that say what they hold, so the method reads clearly. What gets checked for duplicates and what gets written to the record must not change at all.

Right now `ProcessPunch` switches on `PunchType`. For each of ClockIn, ClockOut, BreakOut, BreakIn, MealOut and MealIn, it puts the class name from `EnumUtils<TAARecordSubType>.GetClassName` into `str1`. `str2` starts as the raw `PunchType`. The default branch sets `str1` to "Undefined" and `str2` to "Undefined Punch type " followed by the punch type. Then `str1` goes into `SalesMainService.CheckExists` as the last argument and onto `RecordSubType` of the new `Sales`. `str2` only ends up in `SubTypeDescription`. So the two variables mean quite different things, and nothing in their names tells you that.

The fix is a pure rename. `str1` becomes `recordSubType` and `str2` becomes `subTypeDescription`, matching the `Sales` properties they feed. I'm choosing names that mirror those property names on purpose, so the link between the local and where it lands is obvious at the assignment.

I'm not taking this chance to restructure the switch, for example into a dictionary lookup or by parsing `PunchType` straight into the enum. That could quietly change behaviour. Case sensitivity, parsing rules, or whether `GetClassName` returns something other than the enum's name could all shift the values written. Keeping the switch means every string literal and every branch stays exactly as it is. The same goes for the `CheckExists` call, the timestamp format "yyyy-MM-dd HH:mm:ss" and the rest of the record initialiser.

The edge cases to watch are only about the rename being complete. `recordSubType` has to be definitely assigned on every path. It is, since each case and the default set it before the `CheckExists` call. `subTypeDescription` is initialised up front and overridden only in the default branch, so known punch types still describe themselves with their raw `PunchType` string. Both new names are locals, so nothing outside this method depends on them. I should still check that neither name clashes with another member in this class. If a field or property were called `recordSubType`, the local would shadow it, which is legal but confusing.

No test should need to change. Still, a quick check is useful, if one exists or is cheap to add. For a known type like "BreakIn", `RecordSubType` should hold the BreakIn class name and `SubTypeDescription` should be "BreakIn". For an unknown type like "Foo", the record should be "Undefined" with the description "Undefined Punch type Foo". The duplicate check should still receive the sub-type rather than the description. That pins down that the two values weren't swapped by mistake during the rename.